The test suite does not cover how the status tab shows an M3 unit's indoor air quality input and exhaust pressure switch S37. The IAQ label, its ppm reading and the pressure switch state on the status page should be pinned down so that a regression in M3 status reads gets caught.

For an M3 unit, the status read takes its IAQ input mode from DIN 0x0086 and the exhaust pressure switch S37 from DIN 0xF221. Values 1 to 4 of 0x0086 mean IAQ. None of the existing tests sets either register, so nothing checks these fields on the status page. I am adding one Fact. It marks the unit ISM3, sets byte 3 of the "0601" read to 0x41, sets 0x0086 to 1 and 0xF221 to 0, and then opens frmStatus.

The test should assert that lblCO2IAQ reads "IAQ", lblCO2IAQValue reads "600 ppm" and lblPS1Value reads "OFF". The fake device is shared, so I put the Din removals in a finally block. That keeps other tests from seeing these entries. I still need to check that byte 3 of "0601" is the reading that gets scaled into 600 ppm, and whether that byte needs restoring too. I am not changing any production code here.